This custom control is hard to read in a few places. The static backing field for ZoomLevel has a name that does not match the property. The loops that subscribe and unsubscribe each device from DeviceList use a one-letter variable. The group-name lookup casts to string for no clear reason. I want these spots tidied so the code reads plainly, with no change to how zooming, device subscriptions or group filtering behave.

The ZoomLevel property reads and writes a static float named _fScale. It is static so that every instance shares one zoom value, and the setter raises "CanvasZoomLevel". The name _fScale is unclear and does not point back to ZoomLevel, so I will rename it _zoomLevel. Its initial value of 1f, its static modifier, its comment and the setter's notification all stay as they are. Before renaming I should search the class for any other use of _fScale so none is missed.

The constructor and Dispose both walk DataManager.Instance.DeviceList as MidaBexDevice j and call Subscribe or Unsubscribe with Item_PropertyChanged. Renaming j to device makes the two loops read clearly and makes it easier to see that they mirror each other. That pairing matters because a mismatch would leave handlers attached after disposal.

In the group removal loop, _groupNames[i] is cast to string before it is compared with name. This only makes sense if _groupNames might hold objects. I need to confirm that _groupNames is probably a List<string>, because if it held object, dropping the cast would turn != into a reference comparison and quietly break the match. If its element type is string, the cast does nothing and can go, and the value comparison stays the same.

None of this should change behaviour. A useful check is that removing a group by name still drops the matching entry from both parallel lists, and that setting ZoomLevel on one instance is still seen by another.